Two loops in this utility code read more awkwardly than they need to. The touch check copies Input.touches into a throwaway local, and the child-recentering loop casts each child by hand to a local named transform. I want both loops tidied with no change in behaviour, so they are easier to read.

The pointer-over-UI check copies Input.touches into a local named touchs, a misspelling, and then loops over it. That local does nothing useful, so I can iterate Input.touches directly. The property is still read once, when the foreach starts, so the set of fingerIds passed to IsPointerOverGameObject stays the same.

In the recentering routine, the loop runs over parent as object and casts each item to Transform in a local called transform. That name shadows the component's transform property, which is confusing, especially since the next line uses parent.transform. A typed foreach over Transform does the same cast implicitly, and calling the variable child makes it clear these are direct children. Each child still shifts by bounds.center, and the parent then moves by the same amount. There is no observable difference, so the existing behaviour is all a test needs to confirm: children keep their world positions while the parent moves by the bounds centre.